The conversation scripts that walk every office and the organisations under it use names that say nothing useful. The office array is called `Var` in one script and `List` in another. Loop variables are named `donneesnoeud`, `x`, `y`, `E`, `I`, `pMA`, `HandleBureau` and `Manipulation`. `donneesnoeud` is easy to confuse with the conversation node code checked right beside it. I want these offices and organisations named the same readable way in every conversation script, so the many copies of this loop read alike and are easy to review. Game behaviour must not change in any way.

In this script the method collects the offices once, from `Offices.GetComponentsInChildren<OfficeStats>()`, into a local called `Var`. Every branch that changes organisation stats then runs the same nested loop: for each `OfficeStats office` in `Var`, for each `Organisationmanager donneesnoeud` under it, match on `tag` or `nom` (except the wiretap branch, which takes every group) and adjust `menace`, `violence`, `activite`, `score_dossier_juridique` or the wiretap fields. The logic is fine. The problem is that the names mislead. `Var` is a placeholder. `donneesnoeud` reads as "node data", and that sits right next to `ConversationManager.conv.codeNoeudConversation`, so a reader may think the loop touches conversation nodes when it actually touches organisations.

I'm renaming the array to `bureaux` and the inner variable to `orga`. The outer `office` variable can stay as it is here, since it already says what it holds. The other conversation scripts get the same treatment. `ConversationsStorks` replaces `List`, `x` and `y` with `bureaux`, `bureau` and `orga`. `Conversations_1962` and `Conversations_GaryRowe` settle on `bureau` and `orga`. `Conversation_DossierRKennedy` renames `pMA` to `bureau` but keeps `orgaProche`, which is already descriptive. A few more scripts probably hold the same loop and still need a look so the naming ends up uniform.

The code itself suggests another approach. The loop is copy-pasted a dozen times, differing only in the match and the field changed, so a helper that takes a tag and an action is tempting. I'm not doing that here. It would change the structure of every branch, and some branches match by `nom` instead of `tag`. The `racrocher**` branch floors `menace` at zero. The `ClydeDecembre1966C` branch also writes to `office.agents_utilises`. Folding all of those into one helper is a separate piece of work with real behavioural risk. A pure rename can be reviewed at a glance.

A rename still has a few things to check. The new local names must not collide with anything already in scope. If the class has a field called `bureaux` or `orga`, the local would silently shadow it, and I need to rule that out. Every use of `Var` has to be renamed, or the build breaks, which at least makes misses loud. In the `ClydeDecembre1966C` branch the order of statements must stay the same. `DesaffecterEcoutes_illegales()` is called and added to `office.agents_utilises` before `ecoutes_possibles` is set to false, and the comment there relies on that order. The floor-at-zero check in `racrocher**` must also keep comparing the same variable it just decremented.

The existing comments mention that inactive offices are skipped and that groups are matched by `nom` versus `tag`. They describe behaviour, not variable names, so they stay accurate. I'll leave them alone. The `GameObject.Find("Hollywood")` line in the September 1966 branch doesn't use either name and is untouched.

Nothing should behave differently after this. The main check is that the project compiles cleanly. A play-mode check is still worth doing. Hanging up via `racrocher**` should lower each mafia group's `menace` by one, never below zero. `ClydeFevrier1965C*` should raise both `menace` and `violence` for `NationOfIslam`. `ClydeDecembre1966C` should return the wiretap agents to each office's `agents_utilises` and disable `ecoutes_possibles`. Those outcomes should match what the game does before the rename.